The fake track scene that the test harness builds is too thin for the new item tests. It has a single shell prefab, and that one object serves as both the green shell and the red shell, so the tests cannot tell the two apart. The camera, lighting and rainbow setup also lack pieces that race code probably expects to find. I want the built scene to give separate green and red shells that behave as their type says. It should also include whatever scene objects the game looks up, so item and effect tests run against something close to a real track.

Right now TrackScene builds one shell prefab with Shell() and puts that same object into itemPrefabs twice, at the green-shell slot and the red-shell slot. Both slots end up with whatever type the shell component has by default. The shell's type is never set, and neither is the itemHolding state it should start in. Any test that fires a red shell actually gets the same object as a green one, so homing and colour logic cannot be checked. I'll give Shell a shell.ShellTypes parameter, call it once per slot, and set sh.type on each. Two distinct prefabs are simpler than patching a shared one after the fact. I also set itemHolding.inPlace to false on the shell. That is probably the state a freshly spawned shell should have before the kart holds it, but I still need to check how itemHolding uses it.

The rest of the scene needs filling out too. I'm adding a DepthOfField image effect to the track camera, a "Sun" object with a Light, and a "Rainbow" object with rainbowRoundabout. Race or camera code probably fetches these components and would hit null without them. I still need to confirm which scripts look them up and by what name. On rainbowRoundabout I assign rainbowMusic, and I set Rainbowify and Hide to empty arrays so that any loop over them does nothing rather than throwing.

Tests should fire a green and a red shell and check that each clone carries the right type. They should also check that a kart hit by another racer's item makes the owner celebrate, which matches the related KartMovement fix. Existing camera and race-start tests should still pass with the added camera effect and scene objects.